The turret aiming code in MainCar5 converts radians to degrees using a hand-typed pi literal. MainCar4 does the same with a different literal. The conversion should use the engine's standard pi, so the turret cars are consistent and no precision is lost to a mistyped constant.

In MainCar5, the turret tracks objectForHit by computing two Atan2 angles. lookAtZ is the yaw in the world XZ plane from turretBaseZ. lookAtX is the angle from turretArmX in the Z/Y components. Each result is multiplied by 180 and divided by the literal 3.1415927f. MainCar4 does the same math with 3.141592653f. The values are close in float terms, but having two spellings of pi is a small trap: a later edit could typo one and bend the aim by a fraction of a degree without anyone noticing.

I'll replace the literal with Mathf.PI in both angle expressions here and in the matching zRotation/xRotation lines in MainCar4. I'll leave the -95 offset and the pitch handling alone. I could use Mathf.Rad2Deg instead, but keeping "* 180 / Mathf.PI" keeps the expressions close to what they are now. A test should check that the computed angles are unchanged within float tolerance, for example a target straight along +X gives a yaw of 0.